Several UI test classes each carry their own private copies of the same small helpers: reading a Text component at a Player path, checking whether an object is shown, and getting a component. They also repeat the start-a-server-and-run-isolated boilerplate. The copies have already drifted, with different names and slightly different "shown" logic. The tests should share one definition so they behave the same and stay short.

In RewardTests, `WithServer` starts a `GameServerHost` on port 0, makes a fresh data dir in `s_LastDir`, and runs the body through `Isolated.Run` with the server's port. It then reads the single user under a lock on `server.State`. At the bottom are private `Get<T>`, `Text` and `Shown`. Here `Shown` returns `Find(path) != null` and catches `ArgumentException`. BoardTests does the same job but returns true once `Find` succeeds, and other classes call their copy `TextOf`. I'm moving `Get`, `Text` and `Shown` into `GameHarness` as public statics and pulling them in with `using static Game.Tests.GameHarness`, so call sites keep their short names. The shared `Shown` follows the try-Find-return-true form. That probably matches the old `!= null` check only if `Find` throws and never returns null, which I should confirm.

I'm also routing RewardTests' `WithServer` through the harness's `RunOnServer` and passing a callback that captures `server.State.Users.Single()`. I still keep `s_LastDir` set from `NewDataDir`, because other code reads it. I need to check that `RunOnServer` still locks `server.State` around the callback the way the old code did, and whether the `Port` helper still has any callers. Tests should go on passing unchanged, especially cases where `Shown` must be false for a missing path.